The JSON loading code carries redundant casts, such as (float) on values that AsFloat already returns as float, or (int) on AsInt. They add noise, trigger analyzer warnings and hide real conversions. The loaders should read the values directly and behave exactly as before.

In Monster's loader, growCon, growStr, growDex and growInte are each assigned (float)dataMap[...].AsFloat. The same pattern runs through the other loaders: Garbage x and y, ItemAttr value, ServerBackupData data, Land type (an extra (int) before the enum cast), and most of Employee's fields. The accessor already returns the target type, so the cast does nothing. I drop only the redundant casts and keep the real conversions, such as (Land.Type) and (Type) on ints. I assume AsFloat returns float and AsInt returns int, since the neighbouring this.factor = obj["factor"].AsFloat already compiles without a cast. I should confirm that against the JsonData definition.

The change has no effect at runtime, so the main risk is a field whose declared type differs from what the accessor returns. If AsFloat returned a double, dropping the cast would break the build rather than change behaviour silently. A round-trip load test on Monster, Employee and Garbage data, checking the loaded values, covers the change.